After a single-player battle against an NPC stage, the result window does not give the player the stage's stock. The Gold, Mana and Resource figures do not reflect what was conquered, and the base's own totals do not grow. The player should take the stage's gold, mana and resource in proportion to the share conquered, using the percentage the battle information already shows. A perfect win takes the whole stock. A loss still pays its partial share. The amounts should appear in the result window, be added to the player's totals, and be recorded in what is sent to the server.

When the result comes up, BattleResultManager fills m_pResultData. Crystal comes from the pickup object, and m_fRecoveryRatio comes from the Information panel's GetConpletePercent. The window's labels are then written from m_iGold, m_iMana and the rest. Nothing sets m_iGold, m_iMana or m_iResource from the NPC stage being fought, so those labels and the player's globals never pick up anything the stage held. The completion percent is already at hand, so the missing step is turning that percent into a share of the NPC's stock.

I want this computed in the result manager, right after the recovery ratio is read and before the labels are set. That way the displayed figures and the credited figures come from one calculation. I'll only do it when GetBattlePlayType is Singleplay and GetBattleNpcMapData is non-null, so other kinds of battle keep their current behaviour. The rate is the ratio divided by 100. Each of gold, mana and resource is the NPC's value times that rate, cast to int, which truncates. That amount is then added to GetGoldValue, GetManaValue and GetResourceInfoValue. Putting the grant here, rather than tying it to whether the fortress fell, means a loss pays its share without a separate path.

Truncation matters for partial results: 300 at some percent p gives (int)(300 * (p/100f)), and the test should compute it exactly that way. I still need to check that the server payload picks up m_iGold after it is set here. If it does, "gold" will carry the amount with no other change. I also need to check that this code runs once per result, so the globals aren't credited twice.

In the tests, the perfect-result case should record the gold before the battle. It should then assert that the Gold label reads 300, the global rose by exactly 300, and server.json contains the gold entry of 300. The losing knight test should read the same completion percent, keep it between 1 and 49, and check that the Gold label shows the truncated share. I'll rename that test so it says a partial loss still pays.